The local server swallows any exception raised while shutting down, so a failure when stopping leaves no trace. It also opens each served file without reliably releasing it if copying to the response fails. Shutdown errors should be reported, and file handles should always be freed.

In the shutdown path, `http.Stop()` runs inside a bare `catch` that discards everything. When stopping fails, nothing is reported, and that makes such problems hard to diagnose. I will catch `Exception` and pass its `Message` to `Info`, which the class already uses for logging, for example for "Not found". Shutdown will keep swallowing the error rather than rethrowing, so behaviour changes only by one log line.

In the request handler, `File.OpenRead` is followed by the BOM skip through `From`, then `await read.CopyToAsync(save)`, and only then an explicit `read.Close()`. If the copy throws, for example because the client disconnects mid-response, `Close` is never reached. The handle then stays open until finalization, which can lock the file on Windows. I could wrap the code in try/finally, but a `using` block around the stream covers the `From` call and the copy in one place, so I will use that.

A test should check two things. First, a failed copy leaves the file openable for writing. Second, `.htm` files still have the UTF-8 preamble skipped.